Users cannot add more markers to a video once it reaches the per-video marker limit. Both the quick-add action and the marker editor refuse with a "This video already has N markers" message. People annotating long videos need as many markers as they like, so adding a marker should always work whatever the count.

Right now AddQuickMarker and the new-marker branch of the marker editor each call CanAddMarker before creating a marker. CanAddMarker compares markers.Count with VideoMarkerService.MaximumMarkersPerVideo. Once the count reaches that value, it shows a localized indicator for 2200 ms and returns false, and the caller returns early. To remove the cap, I delete CanAddMarker and both call sites. Then VideoMarkerService.Create, markers.Add and SaveCurrentMarkers always run once the duration and current-file checks pass. Editing an existing marker never went through the check, so that path stays as it is.

I could raise the constant instead, but that only moves the wall, and the request is for no cap at all. MaximumMarkersPerVideo may still be referenced elsewhere. It may also be enforced during load or save in VideoMarkerService, which could trim markers silently. That needs a look. A test should add more markers than the old maximum through both paths. It should confirm that each marker is saved and reloaded, and that the limit message never appears.